On the slave page, the "effective time" drop-down (escpf_ComBox_EffectiveTime) lists its options in an order that does not match what each position is taken to mean. Choosing an entry such as "read only" or "after reboot" can act on a different effective-time category than the one the label names. The list should be ordered Immediate, Write only, Read only, Volatile, After reboot, so that each label matches the category it selects. Immediate stays the default.

Today the combo box is filled in this order: Immediate, Read only, Write only, After reboot, Volatile, each label coming from LanguageManager.GetUIText. Then SelectedIndex is set to 0. The items are plain ListItem objects that carry only text, so the rest of the form can only tell which one is chosen by its index. The code that reads SelectedIndex probably treats positions 1 to 4 as write only, read only, volatile and after reboot. That matches the attribute order the parameter data uses, which I still need to confirm. So the labels at positions 1 to 4 disagree with the meaning behind them.

I could rewrite the consumer to follow the current label order. But that index order is likely tied to how parameter attributes are coded elsewhere, so changing the UI list is the smaller change and the less risky one. I'll keep the same language keys and the same ListItem pattern, and only change the order in which items are added. Immediate stays first, so the default selection of 0 does not change. Anything else that indexes into this combo box, or stores a chosen index, needs a look so that old assumptions don't break. A test on the slave page should select each index in turn and check two things: that the displayed text matches the esf_Effective* key expected at that position, and that the parameter grid then shows parameters of the matching category.